Across the Android view holders and elements, locals and fields carry meaningless names such as tmp, val, val2, b, i and _th. This makes the layout-building code hard to read and review. Each one should get a name that says what the view is or does, with no change in behaviour.

In this view holder, the constructor builds a fixed-height RelativeLayout sized by Dimensions.ImageHeaderHeight. It adds that layout to _view and then places the AppImageHeader inside it. The comment above explains that this layer lets the greeting and grid overlap the image. The variable holding the layer, though, is called tmp. That suggests something throwaway when it is in fact a structural layer. I will call it imageLayer so the name agrees with the comment. Its two uses, the AddView onto _view and the AddView of img, will follow the new name.

This is a pure rename. Sizes, ordering, the overlay colour and the header image all stay the same, so layout output is identical. The same cleanup runs through the other element and holder files, which rename val, _th, b, bBg, i and item the same way. No test logic changes. A build plus a visual check that the overview header still renders under the greeting and grid is enough.